The query criterion class exposes its right-hand operand through a misspelled accessor, GetRigth, while its counterpart is GetLeft. The typo leaks into every caller and test, making the API awkward to discover and read. The accessor should be spelled GetRight, and every caller, the tests included, should use that name.

The base query type in BrileRix.DataStore.Broker.Query returns the right operand from a virtual method named GetRigth, next to a correctly spelled GetLeft. Callers compound the typo. The helpers that set converters and gather data properties call it, MeetsCriteria in the Wsm model calls it for AND, OR and the comparison ops, and this criterion round-trip test calls it to check the "Ann" value and the GT sub-criterion. I am renaming the method outright rather than adding GetRight and keeping the old name as an obsolete alias. That keeps one spelling in the API instead of two.

Because the method is virtual, any subclass that overrides GetRigth would stop compiling, since its override would no longer match a base method. I need to search for overrides as well as call sites. The compiler will catch every missed caller. This test keeps asserting the same structure: EQ on "name" with value "Ann", GT on the right, and an ArgumentException for an unknown element. Only the accessor name it uses changes.